When a radio button bound through this enum-to-bool converter is unchecked, the converter writes default(T), the zero value, back to the source. That briefly clobbers the bound property. Unchecking one option should leave the source alone, so only the newly checked option sets the value.

Today ConvertBack takes the bool from the radio button and returns the parameter value for the checked side. For the unchecked side it returns default(T), with IsInverted swapping which side is which. When the user switches options, WPF unchecks the old button as well as checking the new one. The old button's binding then pushes default(T) into the source. Depending on the order of updates, the property can flicker through the zero value, or end up on it, and any change handler sees a spurious value.

The fix is to return Binding.DoNothing for the unchecked side, keeping the same IsInverted symmetry. The binding engine skips the source update for that side, and the checked button alone carries the new value. Returning null or DependencyProperty.UnsetValue instead would not leave the source untouched in the same way, so DoNothing is the natural choice. ExtractParameterValue is still called on every path, as before.

A test should probably pin down three things: ConvertBack(false) yields Binding.DoNothing; ConvertBack(true) yields the parameter value; and the inverted case mirrors both.